When a system is added to a project, the project view jumps to the overview tab instead of showing the new system. Also, deleting a room in the UI leaves it in the saved project data. Adding a system should show that system, and deleted rooms should really be gone.

After adding the system, the handler sets ProjectViewModel.ActiveSystem to _systemViewModel and then sets IsActiveOverviewTab to true, so the overview tab is forced open. I will make the overview tab active only when ActiveSystem is null. In the normal case the new system was just assigned, so the system's own view stays in front. If the assignment leaves no active system, the overview is still the fallback. I prefer this to simply dropping the line, because that would leave whatever tab happened to be open before.

In the rooms collection-changed handler, each removed item is passed straight to _projectModel.Rooms.Remove. The items are RoomViewModel instances, but the model list probably holds room models, so the removal probably matches nothing and fails silently. I will cast each item to RoomViewModel and remove its Model. This assumes the collection only ever holds RoomViewModel objects, which is worth checking. Tests should cover two things: adding a system leaves IsActiveOverviewTab false, and removing a room view model also removes its model from the project.